The hint helpers in the Stage class are called Test0 and Test3. Those names say nothing about what the methods do, which is pick and show a level-specific UI hint for the first step or the third step of a level set. Rename them so the code reads clearly to whoever works on level flow next, and keep the behaviour exactly as it is.

Test0 checks mCurLevelSet.id (35 or 41, then 15 or 20) and asks uiMain to show a hint such as ShowCartHint. It runs after the first level is set up at mLevels[0], and again at the end of JudgeHint. Test3 only acts when mCurStep == 2, for example showing ShowGlassHintForce for set 17. It runs after a step advances and the previous level is moved, and again at the start of JudgeHint. So one helper is tied to the first step and the other to the third, counting from a zero-based mCurStep. The "Test" prefix reads like leftover debug code, and that could tempt someone to delete it. ShowFirstStepHint and ShowThirdStepHint say what each does. I'm naming them by step rather than by hint type because each one covers several level ids and several hint kinds.

This is a pure rename inside one class. Both methods have no access modifier, so they are private, and the four call sites live in this class. Nothing outside should break, but I'll still search the project for string-based calls such as Invoke or SendMessage that use "Test0" or "Test3", since a rename would break those silently. The bodies and call order stay the same. JudgeHint still shows the third-step hint first and the first-step hint last. There's no new logic to test, so a build plus a quick play through levels 17 and 35 is enough to confirm the hints still show.